Closing a camera view can crash when the maximum number of objects option is raised after the view has first drawn. Teardown walks the shapes up to the current option value, not up to the number actually created, so it can run past the end. A delayed keep-alive command can also post with a camera ID that Dispose has just cleared. Closing a view should be clean in both cases.

In Dispose, the loop that unhooks MouseEnter and MouseRightButtonDown from each element of _shapes runs while i is below Client.BIT_OptionsDialogPlugin.MaxNofObjects. The comment assumes _shapes and _bb1 are at least that long because they are made on the first drawing. That no longer holds once the option is raised after that drawing. The arrays keep their old size, and the loop indexes past the end. I will also bound the loop by _shapes.Length and update the comment. The loop body probably touches _bb1 too, so I still need to check that _bb1 is never shorter than _shapes. A test should raise the option after the first draw and then dispose.

The keep-alive method sleeps first and then checks _CameraFQID, which Dispose may null. The field is read a second time as the post target, so a Dispose that lands between the check and the post can hand PostMessage a null. I will read it once into a local and use that local for both the check and the post. LastKeepAlive stays set only when the command is actually posted.